There is no test covering the GALRETO prescriptive report when no positions are ready. When the position list is empty, the generated start-up file should still carry the frame-number context, with an empty value. This guards against the frame list being dropped or filled with junk.

ReportGALRETOPrescriptive builds its start-up file through Arguments(). Judging by the trailing Trim('"') in my test, it probably returns the quoted path of the written XML. Arguments() is not public, so I add a small nested subclass, GalretoReport, that exposes it as WriteStartUp(). That seems better than widening the production class's access only for a test. I set VesselId, an empty XPosList, ResultFile and ReportFile, since these are probably what the report needs in order to write anything.

The test reads the file back with StartUpXML.ReadXML. It picks the single AppCommand whose command is "AddContext(FrameNos,string[])" and asserts that its attribute is the empty string. Using Single also checks that the command appears exactly once, so a missing or doubled entry fails too. The written file lands on disk, so I delete it in a finally block so a failed assertion does not leave it behind. No production code should need to change.